Tagged-column recovery from EDB log records loses data in three ways. First, the one tolerated drop in tag order is counted across the whole scan rather than per candidate, so later candidates get rejected once any earlier candidate has used it up. Second, a repeated tag ID throws, and the exception abandons the rest of the record. Third, when a record has a scattered fragment, the fragment's values replace everything already gathered. Each record should be judged on its own, a duplicate tag should not abort recovery, and values from both parts of a scattered record should be kept.

Today `blnSequence` and `sequenceCount` are declared once, before the outer candidate loop. The existing comment says so and admits the consequence: the single tolerated drop in tag order is shared by every candidate in the scan. Once one candidate spends that allowance, every later candidate is judged as if it already had. Inside the loop the per-candidate state (`sequenceCheck`, `sequenceOrgnCheck`, `blnCheckForSequence`) is already reset where each candidate begins. So the cause is clear: two flags that belong to a candidate are living at scan scope.

I could move the declarations inside the loop. I would rather keep them where they are and reset them next to the other per-candidate initialisations. That keeps the current scope, in case anything after the loop reads them; I still need to check that. The declaration comment has to be rewritten so it no longer describes the old cross-candidate counting.

The second problem is in the long-value paths. After `GatherLogLongValueDataArray`, both branches call `hshTaggedColumns.Add` on the tag ID. `Hashtable.Add` throws on a duplicate key, and the comment says that exception only reaches the outer handler, so everything else in the record is lost. I could switch to the indexer, but that makes the last occurrence win. Guarding with `ContainsKey` keeps the first value and skips later ones, which fits a recovery tool that should not overwrite a value it has already accepted. I will apply the same guard in both branches so they behave alike. The fetch still runs for a duplicate and its result is simply dropped. That costs some work but keeps the change small.

The third problem is at the end. `ReadRecordScatterdData` returns a reader into `p_objBinRead`, which is a ref parameter. When that reader still has bytes left, the result of `GetScatteredTaggedLogColumnValues` is assigned directly to `hshTaggedColumns`, which throws away the columns already collected. I will keep the result in a local and merge it, adding only keys that are not yet present, so values from the main record take precedence just as with duplicates. Two guards matter. First, a null result should change nothing. Second, if the callee somehow returns the same instance, iterating it while adding to it must be avoided, so I skip the merge on reference equality. The comment above this block also needs updating, because it currently says the fragment's table replaces the return value. The `shortRecordSize` truncation comment stays as it is; I am not changing that behaviour.

Edge cases. A candidate that would have passed on its own but was rejected because an earlier candidate used the allowance should now be accepted. A candidate that drops order twice should still be rejected. A record whose tag repeats should keep its first value and go on to parse the tags after it. A fragment that repeats a tag from the main part should not override it.

Tests should cover these directly. One scan with two candidates, each with one order drop: both should be accepted. One record with a duplicated long-value tag: the result should contain the other tags and the first value for the duplicate. One scattered record: the result should hold the union of keys from the main part and the fragment, with the main part's value kept where both have the same key.